When a preferences tab (table of contents, slide footer or section divider) is opened more than once before saving, the saved slide selection drifts down one slide each time. The 1-based slide choice should stay the same however many times a tab is opened.

In this view model's initialization, the stored 1-based SlideIndex is decremented in place on the shared preferences object to get a list position. UpdatePreferences probably adds 1 when writing it back. That round trip only balances if every Initialize is followed by exactly one save. If the tab is opened twice, the shared value is decremented twice. A stored 3 becomes 1 and then saves as 2. The footer and table-of-contents view models do the same thing, so all three need the same fix.

I'll read SlideIndex into a local variable and decrement only that copy. The local then drives both the count guard and the Items lookup. The zero-means-unset case still works because the local stays 0. A stale index past Items.Count still leaves nothing selected. The comments describing the in-place change also need rewording. A test should set SlideIndex to 3 on all three preference objects. It should construct each view model twice, call UpdatePreferences on the second one, and check that each value is still 3.